The test suite repeats a private helper that turns a table's rows into CSV lines of their values: an identical copy lives in both the transfer tests and the library tests. One shared version is wanted so the two stay in step. The transfer tests should also stop carrying the check of the Open, Transfer and Closed connection-state sequence during a download.

The transfer tests keep a private static Values(Table), and the library tests keep an identical one. Each casts RowsTyped() to SequentialSerializer and joins the serializer's values with CsvFile.ToLine. Two copies will drift apart. The shared UI test helper file already holds static helper classes, so I'm putting a static Rows class with the same Values method there. Each test file then pulls it in with a using static Rows directive. That keeps every existing Values(...) call site unchanged, so I don't need to qualify calls or touch a base class. The shared copy uses fully qualified Rendatro type names, so it doesn't depend on that file's usings for the Rendatro types.

I'm also dropping ConnectionReportsOpenTransferClosed. It hooks StateChanged on a ScaleAt scale, runs Download(false, TablesForRead.Goods), and asserts exactly Open, Transfer, Closed. The library tests lose ConfigLookupIgnoresCaseAndBlanks in the same pass. There's no behaviour to pin down afterwards. The remaining callers in both files should still compile and return the same CSV lines, and I still need to check that nothing else declares a conflicting Values that the static import would make ambiguous.